The item and item-group data-access methods still throw NotImplementedException, so parts, stock imports and item groups cannot be stored or queried. Parts need to carry stock and price support. Item groups need to belong to a plant. Group lines need to record a quantity and, optionally, a product category, subcategory or part family.

Most item and item-group data-access methods still throw NotImplementedException. I am replacing them with EF Core queries over the context. The business objects in this namespace lack fields those queries and the Excel imports need. PartMaster has MRP and STATUS but nothing for on-hand stock or price support, so updateStock and ResetpriceSupport would have nowhere to write. ItemGroupMaster has no plant, and ItemGroupDetailMaster only ties a group to a PART_ID, with no quantity and no way to select by category, subcategory or family. I am adding STOCK and PRICESUPPORT as nullable decimals, since imported parts have no value until set and a reset clears to null. PLANT_ID and the three detail category ids are nullable ints, because a part-level line leaves them empty. QUANTITY is a plain int.

The database schema or migrations probably need matching columns, and that still needs a look. Tests should show stock set per part number and plant, MRP updates matching a lower-case part number, and PRICESUPPORT going back to null after a reset.